In the FlexCel PDF text output, the first piece of text that DeserializeUTC writes can come out in the wrong font. The routine seems to assume that the font passed in is already active in the PDF. Every run, including the first, should use its own font.

DeserializeUTC starts by setting the local OldFontSond to ExplicitHeight, the font passed in by the caller. The name suggests OldFontSond tracks the font that was last selected, and that the code further down probably compares each run's font against it to decide whether a font switch has to be emitted. If so, seeding it with the incoming font makes the first comparison find no change. The font selection for the first run is then skipped, and the text picks up whatever font the PDF stream already had active.

I'll start OldFontSond at null. That way the first comparison always finds a change and goes through the existing selection path. I prefer this to adding a separate up-front font selection, because that would duplicate the selection logic.

Any use of OldFontSond before it is first reassigned, such as a dereference or a size lookup, now has to cope with null. I still need to read the rest of the method to confirm this.

A test should draw text when the PDF's active font differs from ExplicitHeight. It should check that the output selects the font before the first run. It should also check that a later run in the same font does not select it again.